The backing fields of ActivityRowDetailInfo have opaque names (fng through fno). This makes the struct's constructor, comparison, hashing and equality code hard to read and easy to get wrong. One example is mixing up which field holds predRel and which holds succRel. Rename the fields so each one clearly matches its public property, with behaviour, ordering and hash values left exactly as they are.

ActivityRowDetailInfo stores nine values in fields named fng through fno. The public properties actId, prevInstanceRow, predRow, predRel, succRow, succRel, arrowOffset, numArrows and uniqueness just return those fields. The partial struct's other half uses the cryptic names throughout the constructor, CompareWith, the hash fold and IntFieldsEqual. Anyone reading a line like fnk.CompareTo(other.fnk) has to map the letters back to properties by hand. I'll give each field the underscore-prefixed name of its property: _actId, _prevInstanceRow, and so on through _uniqueness. The fields stay internal readonly. I also keep the order of declaration, so the layout and the positional meaning the constructor relies on do not change.

What has to hold still is semantics. CompareWith must compare in the same field order, and uniqueness must be the only field that goes through the supplied comparer. On the other side of each comparison I can read through the public properties, since they return the same values. The hash fold is the most delicate part. Its comment warns the order must stay fixed across builds: uniqueness first, then the ints in reverse constructor order. The renamed array must follow exactly that sequence. Equality has to move over in the same way. The nearby hover code is getting similar renames (egd to colorMode, egw to wbsNodeViews), so other uses of these fields probably need a look too. A test should pin hash values, CompareTo results and equality for a few fixed instances.